Tapping an instruction page in the tutorial can skip past several pages at once. Each page lies on the same spot, so one touch, held across frames, falls through all of them. One tap should advance exactly one page, however long the finger stays down.

Today the handler in yonerge_kontrol checks every touch each frame, whatever its phase, and runs a series of independent ifs. When pages overlap, one touch that hits page one disables it and enables page two. The next if then hits page two in the same pass, and so on down the chain. A finger held over several frames keeps firing too. The test hides all of this because it places each page in its own quarter of the screen and holds the touch for a single frame. I would rather not move the real pages apart. The fix is to act only on touches in the Began phase and to turn the chain into else-ifs, so one touch changes at most one page.

The test has to recreate the real conditions. It should place all four pages at the middle of the screen in viewport units and keep the finger down with Engine.Frame(3). It then asserts that the tapped page is disabled and the next one is enabled. Whether Input.SetTouches reports Began only on the first frame and a later phase after that still needs checking, since the test relies on it.